The database utility code in this file has collected small clutter that makes it harder to read and review. Several methods declare a DB_AccessBase that is never assigned but still get a finally block to dispose it. Some values are assigned twice, one type comparison is written twice, and an enum member is misspelled "MaxLengh". Many names are opaque: ACE, Tmp, Strk, Tipm, Stringak, tempObj, and RecordoAggiornato, which is also misspelled. I want these cleaned up and renamed so each name says what it holds, with no change in behaviour.

Several methods carry dead disposal code: CreaDatabase_Access, EsisteTabella_SqlServerCE and EsisteTabella_SqlServer. Each declares `DB_AccessBase DB = null` and ends with `finally { if( DB != null ) { DB.Dispose(); } }`, but nothing in their bodies assigns DB, so the finally never does anything. The declaration and the finally can both go. The try/catch stays as it is, and each method still returns false from the catch after logging through cSetup.Errore. ClearDatabase_SqlServer has the same pattern slightly differently: it declares DB as null and then sets it to null again on the next line. Only that second assignment goes. There DB is really used later, so its declaration and the disposal logic remain.

There are a few more of these. In the relation-matching method, `var F = new List<cInfoRelazione>()` allocates a list that is thrown away at once, because GetRelazioni's result replaces it. Initialising F straight from the call gives the same behaviour, and the existing null-or-empty check still covers a null return. IsEnableChangeSizeCampo tests `FI.FieldType == typeof( string )` twice joined by OR, so one test is enough. The two table-listing loops pull `DataRow[0]` into a local called Record and then call ToString on it. I'll name the loop variable Record, since it is an IDataRecord and not a DataRow, and index it inline. Column 0 is still the one read, and the rows are still materialised with ToList before DB is disposed and set to null.

The rest is naming. ACE becomes InfoRelazione, because it is a cInfoRelazione. Tmp in the integrity-violation message becomes Vincolo. In Clear, Strk and Tipm become StringaUsata and TipoMessaggiUsato, and Stringak in SceltaStringaDiConnessione becomes NuovaStringa. tempObj becomes MaxLunghezza, and RecordoAggiornato becomes OggettoVincolante, since it is the object that blocks the deletion. In the constraint search I'll switch directly on InfoRelazione.Relazione.GetTipo() instead of storing it in Tr, which is used only once. I am deliberately leaving the logic alone. That includes the InfoAttributo read that the comments note can throw for class-level 1-1 and N-1 entries, and the break that leaves only the inner link loop. Those are separate questions, and mixing them into a rename would make this hard to review.

The enum rename from MaxLengh to MaxLength is the one change that can reach outside a method body. Its only use in this file is the `DR[( int )eTipoDataRow.MaxLength]` index. I still need to confirm that nothing else in the project refers to eTipoDataRow.MaxLengh before renaming it. Its numeric value, 12 + 1, stays the same, so the column read does not move.

The Memo edge case needs care: a null maximum length must still be read as 0 through Convert.IsDBNull. That is only a variable rename, so it holds. Clear still falls back to cSetup.StringaDiConnessione when the string is null or empty, and to cSetup.TipoMessaggi when the message type is Nessuno. SceltaStringaDiConnessione still stores the chosen string in cSetup.StringaDiConnessione and returns it, or returns null when it is empty.

Behaviour should not change, so the existing behaviour is what tests should pin down. Checking for a table that exists, and one that does not, should give the same true or false on SQL Server and SQL Server CE. The Access schema comparison should treat a Memo column as length 0. The relation check should still match a target type that is a subclass of the declared type. The constraint search should still return the loaded blocking object when one with a positive Id exists, and null otherwise. A clean build across the whole solution will confirm that the enum rename did not leave a stale reference.